When non-biome objects are placed on the map, the generator currently tries to clear the occupied point from the per-biome point lists at placement time. This lookup against the tile-type grid and the list index is fragile. It can fail or hit the wrong entry. I want occupied points reliably excluded from the places zombies can spawn, without breaking object placement.

Right now, placing a non-biome object nulls the chosen entry in `availablePoints`. It then reads `worldGenerator.GetTileType()` at the point's y/x to pick a list in `biomeAvailablePoints`, and nulls that list's element at `IndexOf(vectorPos)`. If the point isn't in that biome's list, `IndexOf` gives -1 and the indexer throws. That can happen when the tile type at those coordinates doesn't match the list the point was filed under. Even when it works, it does a linear search per placement and mutates the biome lists while other placement logic may still iterate them.

My plan is to stop touching the biome lists at placement. Instead I'll record each occupied point in a `HashSet<Vector2>` field, `nonBiomeObjectsPoints`. Later, when collecting `availablePointsForZombies`, I'll skip any biome point in that set, alongside the existing null check and the `spawnSafeSpaceFromMonsterOnStart` distance check. The set gives constant-time lookups and removes the dependency on the tile grid matching the lists.

One catch is that the biome lists no longer have nulls at those positions. Any other consumer of `biomeAvailablePoints` that relied on those nulls probably needs a look. A test should place non-biome objects, then assert that no zombie spawn point equals any occupied point and that placement doesn't throw.